The blink indicator control is hard to follow because its private state fields are named unlike what they do. The field behind the Blinking property reads as a generic flag, the one behind Toggled is called "flicker", and the field that records whether the light is currently drawn on looks like another blink setting. Anyone reading the timer or paint code has to map these names back to their meaning by hand, which invites mistakes. The internal state should be named after what it represents, so the tick, click and paint logic read plainly. Visible behaviour must not change.

Right now the Blinking property reads and writes flagBlink, Toggled reads and writes flagFlicker, and isBlink holds whether the light is currently lit. The paint code draws the lit circle when isBlink is true. The timer tick sets the new state to the inverse of isBlink when flagBlink is set, or when flagFlicker is set. Otherwise it goes down the else branch, which the comment says turns the light off. It then always clears flagBlink and, only when the state differs, stores it and calls Invalidate. The click handler clears flagFlicker. None of that is wrong, but isBlink sounds like a setting rather than display state, and flagFlicker has no visible link to Toggled. That is what makes the one-shot versus continuous rules hard to check.

I'll rename the three fields so each matches its meaning: the two backing fields after Blinking and Toggled, and the display field after the light being on. I considered turning the properties into auto-properties, since their accessors are trivial. But the tick and click handlers write the backing state directly, and I'd rather not change how state is stored in a change meant to be purely about naming. Each read and write keeps the same logic, just under the new name. The comments already talk in terms of Blinking and Toggled, so they stay accurate.

These are private fields, so nothing outside the class should reference them. Still, anything that reaches members by name, like reflection or designer code, is worth a quick search. A test should pin down the existing behaviour. Setting Blinking gives exactly one toggle on the next tick and then stops. Toggled keeps alternating until a click clears it. With neither set, the light goes off. Invalidate happens only when the lit state actually changes.